Several test classes each carry their own private copies of the same two helpers. One steps the game host forward a fixed number of frames, defaulting to 30. The other returns the live component of a given type in the scene. The copies are identical, so a change to how tests wait on the game or look up components has to be repeated in every class, and sooner or later the copies will drift apart. The wanted outcome is a single shared version that every test class uses, with each test behaving exactly as it does today.

This test class defines Frames(int n = 30) as Host.Run(() => false, n). Since the predicate never becomes true, the call just pumps n frames of the game. It also defines Find<T>() as a cast of UnityEngine.Object.FindObjectOfType(typeof(T)). The class uses both constantly: after every tap, after opening the market or present box, while stepping through gacha popups, and to fetch Market, Gacha, Quest, LoginBonus, MainMenuController, PutMenuController and others. The map-placement test class holds the same two definitions word for word, and the nickname/login test class has its own copy of Find. That is three copies of near-identical helpers across test classes.

The right home is the shared Game helper class. It already exposes Tap, LastRequest, NewPlayer, Server and Player to every test, so tests are used to calling into it. I'll add public static Frames(int n = 30) and Find<T>() where T : Component there, with exactly the current bodies. Keeping the default of 30 matters, because many call sites pass no argument and rely on it. I considered a common base class for the test classes instead. I'm rejecting it because these classes already talk to Game statically, and inheritance would tie otherwise unrelated fixtures together for two one-liners.

Once the shared versions exist, I delete the private copies and qualify every call as Game.Frames and Game.Find. A using static directive would let the call sites stay unqualified, but it hides where the helpers come from. The explicit prefix matches how the rest of these tests already call Game.Tap. The explicit counts stay as they are: Game.Frames(10) after a store message, 15 in the main quest test, 60 after the gacha loop, and 2 between touch updates in the map drag. The gacha loop pattern, Game.Find<GachaGetPop>() is GachaGetPop pop, still works, because Find still returns null when nothing is found.

The local helper Ok, in this class, also folds in a frame step after tapping the popup, so it changes to call Game.Frames. The wrappers in the map class change the same way: Send, Tap, Later and the Sent helper that reads requests. Yes in this class calls Game.Tap directly without stepping frames, and that stays as it is.

Name clashes are the main edge case. The map class has its own static Tap that calls Game.Tap; it keeps its name, and only its internal Frames call changes. No test class should keep a local Frames or Find after this, so every unqualified call has to be found. I'll also check the host program for leftover debug output. Its LoadScene prints "scene: " plus the scene name on every load, which is noise in test logs, so I'll drop that line and keep the "no such scene" message.

No new test is needed, since this is a pure refactor. The existing suites are what has to pin it down. The gacha draw, quest rewards, level-up, login bonus, present box and market rejection tests must still pass with the same popup codes and request assertions. That shows both the default frame count and the component lookup behave as before. A clean build confirms that no unqualified references remain in any of the touched classes.